Two `UpdateLeaderboard` methods in the Android interface name their first parameter `achId`, as if they took an achievement ID. They actually take a leaderboard ID. This misleads callers and anyone reading the code. The parameter should be named for what it is, with no change in behaviour.

Both `UpdateLeaderboard` overloads take a string `achId` and a float `score`. One sits in the Google Play wrapper, which calls `CallVoidFunction` with "GooglePlayUpdateLeaderboard" and signature "(Ljava/lang/String;F)V". The other sits in the manager wrapper, which calls `CallManagerFunction` with "updateLeaderboard". In both, the string identifies a leaderboard. The name `achId` was probably copied from the neighbouring achievement methods, such as `UnlockAchievement` and the one calling "updateAchievement". `ShowLeaderboard` already uses a neutral `id`, so the naming is inconsistent.

I'll rename the parameter to `leaderboardId` in both methods and pass it through unchanged. The JNI signature, the Java method names and the argument order stay exactly as they are. Only the C# identifier changes, so the native side needs nothing. The only caller-facing effect is on C# code that passes the argument by name (`achId:`). Callers probably don't, but a quick search of the project for named-argument uses is worth doing. No behaviour changes, so there is nothing new for a test to pin down beyond the existing calls still compiling and forwarding the same values.